Starting a seeding (播种) task has two problems. First, when the per-warehouse lock has been taken and an exception is thrown later in the startup, the lock is never released. The warehouse stays locked and later startups are blocked. The method also goes on to report "汇总成功" even though it already logged "启动失败". Second, for each dpkgemerge mode, the extra select columns are appended to the wrong SQL string, so the generated query is wrong. After a failure the lock should be freed and the failure returned, and the query should come out correct.

The method takes a warehouse lock partway through the try block. If that step returns lInfoLock it exits early; otherwise it carries on. The catch block sets lInfo to "-1"/"启动失败" and logs the exception. Execution then falls through to the code after the catch, which overwrites lInfo with "0"/"汇总成功". So a caller is told a failed startup succeeded, and the lock is never cleared, which probably blocks the next run on that warehouse. I track whether the lock was actually acquired with a local flag that becomes true only once the lock-acquisition guard has not returned early. In the catch I call SetLock(p_warehousecode, false, DBNo) only when the flag is set, so I don't clear a lock that another run owns. Then I return lInfo straight away so the success values never replace the failure.

I'm not using a finally block, because the normal path may release the lock itself later on. Whether it does still needs a look, and a finally could release it twice or too early. An exception thrown before the lock is taken leaves the flag false and skips the release.

Separately, in the dpkgemerge "0", "1" and "2" branches the extra case expressions go onto strSql when they belong on strSqlPre, the select prefix being built there. I change all three to append to strSqlPre.

Tests should check three things. An exception after locking leaves the lock released and returns "-1". An exception before locking does not touch the lock. Each dpkgemerge mode produces SQL that parses.